The test helpers are scattered and repeated. The Polling test base has its own node lookup, node-adding and structure-editing helpers. The tree tests have a private way to add a computed node. The network tests keep a private last-alert reader. Other tests hand-roll tree searches, device-picker selection and reads of the alert list. I want one shared set of these helpers that every test class uses, so tests stay short, consistent and easier to maintain.

Right now Polling defines its own Node, which searches the tree's first node through MinMode.nodeSearch. It also has a Change delegate with an Edit that copies a TMDevice's DevPropertyes, applies the change and writes the result back to the Tag. Its AddNode selects Root, clicks the menu item and renames the last node. TreeTests duplicates the adding step in Added but never renames. NetworkTests keeps LastAlert private. ProjectTests searches the tree by hand with Nodes.Find and reads lsvAlerts directly. The Net module already gives tests a shared home with Pick, Choose, Dev and Node-by-Name, all running on the UI thread. So I move AddNode, Change, Edit and LastAlert there as public members, and remove the copies in Polling.

The moved AddNode calls Pick("Root") and then clicks and renames inside UI.Eval. This fixes the old version, which touched the tree without marshalling to the UI thread. Naming the node matters because nodes added within a second get the same name. Callers can therefore pass distinct names such as "PSI", "PS", "INT" and "FX", and find the node again by that name instead of by a StartsWith search. Edit still touches the tree directly, so callers must run it inside UI.Run. Polling's subclasses probably keep compiling because they reach Node and Edit through the module, but each caller still needs a check. The existing tests then serve as the regression check.